The test harness that drives the Player sleeps 5 real milliseconds after every frame, a delay that exists only to give the network time to reply. New game-scene tests need no network and run up to thousands of frames, so they would be needlessly slow. Tests should be able to run frames without that delay.

Right now Play.Run types each line and then loops: it calls player.Step() and Thread.Sleep(5) until the player quits or goes idle, with an assert that stops it at 100000 frames. The 5 ms sleep is fixed. The tests that reach the network need it. The offline game tests I am writing do not, and they wait through many frames, for example "wait 20" after every shot. I could lower the sleep for everyone or make it a Run argument. Lowering it would risk the network tests. An argument would mean passing it on every Run call. A public frameSleep field on Play, defaulting to 5, leaves existing callers as they are and lets a test set it once after constructing Play.

The frame cap does not depend on real time, so a sleep of 0 does not change how many frames a run may take. The class comment no longer needs to describe the 5 ms clock. It moves to the field. What the game tests will pin down is that with frameSleep set to 0 an offline game still plays through to its end with the same results.